The Excel output code uses names that mislead whoever reads it. The refinement condition arrays are spelled "refile" rather than "refine", even though the surrounding panel lists are already called refinePanelList and the key helper is getRefineKeyDic. The template name is passed around as "outFormat", which suggests a file format rather than the template it really is. The Excel output button handler still carries a designer-default number rather than a descriptive name. The goal is consistent, accurate names across the output path and its tests, with no change in behaviour.

Today OutputExcel takes a parameter called outFormat. It passes it straight to DB.getOutputTempExcel and writes the returned bytes to pathName. So the value is the template name, and the XML doc already describes it as テンプレート名. Next to it are refileWhereArray and refileKeyArray. Both OutputExcel and OutputCreateTempExcel index these per basic data slot and hand them to WriteBasicData. The doc comments call them 絞り込み条件 and 絞り込みキー, so "refile" is a misspelling of "refine". The mismatch stands out because the caller builds these arrays from refinePanelList fields and getRefineKeyDic.

I'm renaming outFormat to templateName and the two arrays to refineWhereArray and refineKeyArray in both public methods. I'm also updating the param tags so the documentation matches the signatures. Positional arguments are unaffected, since the types and order stay the same. Any caller using named arguments would break, though. I still need to search the project for named-argument calls to OutputExcel and OutputCreateTempExcel before settling.

The calling control needs the same cleanup to stay consistent. Its local outFormat becomes templateName. The locals refileWhereArray and refileKeyArray become refineWhereArray and refineKeyArray. The helper getRefileList becomes getRefineList, to match getRefineKeyDic. The click handler Button9_Click becomes ButtonExcel_Click. That last rename means the event hookup in the designer file has to be updated, or the project no longer compiles. I'll check that wiring and any other references to getRefileList that my search turns up. An IDE-driven rename would handle the designer file, but I'll verify the result instead of assuming.

I considered leaving the handler name alone and only fixing the spelling. The tests, however, invoke the handler by string through TestEnvironment.Call, and string references never surface as compile errors. Renaming everything now, and updating those three test call sites to "ButtonExcel_Click", is better than leaving a mix of naming styles. The trade-off is that any test still using the old string fails at runtime rather than compile time. I'll grep for "Button9_Click" across the whole solution to confirm nothing is left.

For tests, no new behaviour needs pinning down, since only names change. The existing tests already cover the important paths. One exercises the template output: it sets a refinement condition, selects the 工場 sheet, and checks the 基本データ1 sheet of 請求書.xlsx. Another covers the template-creation workbook and checks the row count. A third checks the "テンプレートを選択してください。" message when nothing is selected. These tests passing under the new handler name confirms the reflection call resolves. It also confirms that refinement conditions still reach WriteBasicData for the correct sheet index.